The decompression used when reading packed Vision data relies on an unclearly named helper class with one-letter methods and fields for its fixed Huffman tables, tree building, length and distance lookups. Meanwhile the App.Compression table code keeps its own, separate tree, tree-pair and writer types. Two parallel sets of Huffman structures are hard to follow and can drift apart. I want one set of deflate tables and tree types, used by both the table builder and the inflater, with readable names. Decompressed output must stay exactly the same.

Today the static table class in App.Compression builds Huffman decoding trees from arrays of codes. BuildTree collects the entries that have a code and hands them to BuildSubtree. BuildSubtree splits the entries by the next bit, recursing with prefix << 1 for the zero side and (prefix << 1) | 1 for the one side, and hangs the results on HuffmanTree.Zero and HuffmanTree.One. BuildTrees wraps a literal tree and a distance tree in a TreePair, and CodeTrees holds that pair for the fixed codes. EncodeCodeLengths turns a run of code lengths into a stream of code-length symbols through a BitWriter. Despite the name, that writer only gets whole integer values: a plain length, or 16, 17 or 18 followed by the repeat count less its minimum.

The inflater in TotalStationBridge does not use any of this. It walks HuffmanNode trees but takes its fixed table, dynamic tree building, code-length order, length extras and distance bases from a class whose members are single letters, such as cg.csc, cg.e and cg.h. That leaves two tree types and two pair types for the same job, and the decoder cannot be read against the table code. The fix is to make the table class produce the types the inflater already consumes: HuffmanNode for trees, and probably the inflater's HuffmanCodeTable for the literal/distance pair. The inflater then calls DeflateTables.CodeTrees, BuildTrees, BuildTree, CreateCodes, GetLengthExtra, DistanceBase, DistanceExtraBits and CodeLengthOrder directly. The reverse is possible: keep HuffmanTree and TreePair and rewrite the decoder around them. But the decoder has more code touching its node type than the builder does, so moving the builder is the smaller and less risky edit. It needs a using for TotalStationBridge here and a using for App.Compression in the inflater. HuffmanCode becomes its own small struct with Code and Length, where a length of 0 means no code.

The mapping is where mistakes would hide. The literal tree must land in the table's Zero slot and the distance tree in One, because that is where the decoder probably reads them. In the node, Left must be the zero branch and Right the one branch. Swapping either would still compile and would silently produce garbage. I also have to keep tree.IsLeaf = false on inner nodes and keep setting a child only when that side has entries, so a one-sided subtree stays as it is.

For EncodeCodeLengths, an int list with Add fits what the BitWriter was really used for. Every call appends one integer, in the same order as before. I still need to check how the function builds its returned int[] from the list after the loop, since that part depends on the list's API.

Beyond this file, the inflater's use of the code arrays changes to HuffmanCode[]. The Vision reader now calls TotalStationBridge.Inflater.Decompress instead of its cryptic entry point. The old helper class and the HuffmanTree, TreePair and BitWriter types probably become unused, and I should check for other callers before dropping them. The static initializer that fills FixedLiteralCodes, FixedDistanceCodes and CodeTrees needs a look too, so the fixed table is built with the new types before the inflater first reads it.

A test should decompress streams that use the fixed-table block type and streams with dynamic tables, and compare against known output. It should include a dynamic header whose repeat runs cross from the literal lengths into the distance lengths. A direct test of EncodeCodeLengths should pin the exact symbol sequence for zero runs short enough to be written as plain zeros, for zero runs encoded with 17 and with 18, and for repeats of a non-zero length encoded with 16.